The parameter metadata vocabulary across the motion-control core is being unified: units, effect times and access levels now use one consistent set of plain English names. The G-code work coordinate component (G54..G59 plus public offsets and limits) still registers its parameters with the old names, including a non-ASCII unit name and an underscore placeholder, so it no longer matches the rest of the core. It also still claims the instruction-reading role that the simple work coordinate component no longer has. Bring it in line with the rest of the core. Parameter keys, ranges and behaviour must not change.

GWorkcoor's initialisation registers many parameters. For each axis it registers a lower limit, an upper limit, a check-limit flag and a public offset. For each of the six work offset types and each axis it registers an offset value. It also registers a read-only CurrentWorkcoor state node per axis. Every distance-valued node is tagged with the unit ParameterUnit.毫米, the boolean flag with ParameterUnit._, and every property block says EffectTime = ParameterEffectTime.Immediately and Level = ParameterLevel.FactoryDefault. The class also lists IMCReadInstruction among its interfaces and imports Bravevia.Utility.Calculate.

The cause is the rename of the parameter enums. Elsewhere in the core the old units collapse into a smaller set. Distance becomes Length, percentages use Percent, times use Time or Millisecond. Effect times and levels move to names like Now, Load, Manufacturer and Manager. SimpleWorkcoor makes the same move and drops IMCReadInstruction at the same time. GWorkcoor has to follow or the core stops compiling against the new enum members. I will drop the interface here too, to match its sibling.

For units the mapping is direct. Every millimetre field becomes ParameterUnit.Length, including CurrentWorkcoor. The unitless bool IsCheckedLimit becomes ParameterUnit.None. For effect time and level, I do not copy what SimpleWorkcoor does. It moves from ByReset/Read to Load/Manager, which is a remap of that class's own semantics, not a rename. GWorkcoor's parameters took effect immediately, so they become ParameterEffectTime.Now. FactoryDefault was the manufacturer-only tier, so it becomes ParameterLevel.Manufacturer. That keeps the user-facing meaning unchanged. Channel's override parameters use the same Now/Manufacturer pair, so the work offsets sit at the same tier as other tuning values.

Everything else stays as it is. The node keys, such as "LowerLimit" + axis description and workcoorTypeNames[type] + "Offset" + axis description, are what stored parameter files are matched by. The three-lambda shape stays too: a getter, a checked setter and a raw field writer. The resource-based names and descriptions remain. Dropping IMCReadInstruction needs a look at whether any member in this class existed only to satisfy it. If so, it becomes dead code, and I should check whether callers cast the component to that interface. I also remove the Bravevia.Utility.Calculate import. Before that I need to confirm nothing left in the file refers to a type from that namespace. Bravevia.Utility stays, since the parameter types appear to come from there.

One edge case is the captured loop variables in the work-offset loop. The code copies workcoorType and index into locals, type and i, before building the lambdas, so each node binds its own axis and offset slot. I leave that untouched. Another is that the public offset node has no raw-write lambda, unlike the limits. That asymmetry is existing behaviour and is outside this rename.

A test should pin down the registered metadata after Initialize on a channel with a few axes. Each limit, public offset, work offset and CurrentWorkcoor node should report ParameterUnit.Length. IsCheckedLimit should report ParameterUnit.None. Every property block should report ParameterEffectTime.Now and ParameterLevel.Manufacturer. The full set of node keys should be identical to before, so saved configurations still load. A round trip through the checked setter should still reject an out-of-order lower/upper pair, which shows that only metadata moved.